Two bugs show up in battles. When a bot's car is destroyed, the whole client falls back to a "before match" state as if the player's own match had ended. Picking up invincibility also shows the vampirism effect instead of its own. Both should behave correctly so matches with bots play properly.

Right now the destroy/cleanup path of CarScript clears Player only when IsMainPlayer is true. But after unsubscribing the scoreboard handler and clearing CarsAlive, it sets the static IsBeforeMatch to true unconditionally. That flag is shared across all cars, so any bot car that gets destroyed mid-battle tells the client the match hasn't started. Whatever reads IsBeforeMatch then probably stops treating the battle as running. The fix is to move the flag reset into the IsMainPlayer branch, next to Player = null, so only the local player's car going away ends the match for this client. I'm not making the flag per-car, because it really is a client-wide match state.

Separately, the Invincibility coroutine calls AddEffect(EffectType.Vampirism). That is a copy error, and it should pass EffectType.Invincibility. The other uses of that effect type probably still need a look.

Tests should pin down three things. A bot's car being destroyed must leave the match running and the HUD in place. The player's car being destroyed must still set IsBeforeMatch. Invincibility must show the invincibility effect.